The compact menu loads the assistant settings wrongly. The configured voice is overwritten by the volume value, and the volume is never loaded. The menu should also build its entries from the library modules as the SDK now defines them, so that both settings and modules work.

In the constructor of frmMenuCompact, MenuAssistantVoice is set twice. The second assignment takes Common.Configuration.MenuAssistantVolume, so the chosen voice is replaced by the volume value and MenuAssistantVolume keeps whatever it started with. This is a simple copy slip. The fix is to assign the volume to MenuAssistantVolume, which leaves the voice assignment above it alone. A test should build the menu from a configuration with a distinct voice and volume and check that each property gets its own value.

In the library loop, item is declared as a bare ListViewItem, which probably resolves to the WinForms type. The SDK's ILibrary.GetMenuItemList returns a List of DataPLAN_SDK.Common.ListViewItem, so I qualify the declaration with that type. This matches how the security forms now spell out the SDK names in full. I still need to check how item is used further down the loop, because it must still work as the SDK type, and any code that feeds it into a WinForms ListView may need a conversion.